The Bezier walker does not move cleanly along the scene's path. It can double back near the end instead of going left to right and stopping. The point lists behind it are also wrong. Lerp mode jumps back and forth between the two legs of each group instead of running along one leg and then the next. Bezier mode repeats the last curve, and it fails when the list has points past the last whole group. Padding does not bring the list to a usable count.

The wanted outcome is a path that only moves forward and ends on the last point. A finished walker should stay there safely, and the gizmos should draw every control point.

In Lerp mode, BezierPath adds, at each t, one point on the leg from i to i + 1 and then one on the leg from i + 1 to i + 2. The resulting list zigzags between two lines. In Bezier mode, after the per-group loop, a final loop starts at index ((Count - 1) / 3) * 3 and runs SEGMENTS_PER_CURVE + 1 steps from t = 0. That samples the last curve a second time, so the walker jumps back to that curve's start, which is the turning back. When a point sits past the last whole group, that index can also point at a group without enough points, and index + 2 reads past the list. The padding is wrong too. It adds (Count + 2) % 3 copies of the last point, which for 6 points gives 8, not a count of the form 3n + 1.

My fixes follow from that. Lerp becomes two loops, one leg and then the other. The tail becomes only the t = 1 step on the last whole group, using ((Count - 3) / 3) * 3. Padding adds 3 - (Count + 2) % 3 copies and skips an empty list. Dropping the tail loop entirely would lose the exact end point, and the loops above stop short of t = 1, so I keep just that one step.

A few related fixes come with this. The walker clamps m_currentNode to the last index when it runs out, so starting it again does not read past the list. It also records its starting rotation in Start. The controller's gizmo loop stops at Count - 1 only because of the i + 1 line read. Instead, I guard that read and draw every point.

The tests should pin down several things. The Lerp order with two segments should be: first point, midpoint of the first leg, second point, midpoint of the second leg. Bezier output should have exactly 5 points, ending on local[5]. Adding a point past the last whole group should leave that output unchanged. The walker test should sample x every 0.1 s and require it never to decrease. I loosen the end tolerance to 8, about one frame's step, because the walker can stop up to one step short of the last point.